The typed FindByPK lookups on DOTotali (and similar entities) accept an extraWhere argument but ignore it. The int overload never applies it, and the PK and object[] overloads drop it when delegating. Callers passing a filter get unfiltered rows. Separately, reassigning Ref_DOTes leaves the old DOTes still pointing back at this DOTotali.

Right now FindByPK(dc, int Id_DOTes, extraWhere) returns findByPK(dc, Id_DOTes).FirstOrDefault() and never looks at extraWhere. The PK overload calls it with only the id, and the object[] overload builds a PK and calls that, so the filter is lost at every step. I'll make the int overload build the key query and, when extraWhere is non-null, narrow it with query.Where(extraWhere) before FirstOrDefault. The other two overloads then only need to pass extraWhere along. I'm keeping the change inside the existing overload chain rather than duplicating the filter logic in each overload. When extraWhere is null, behaviour stays as it is today. The same fix is being applied across the sibling entities.

In the Ref_DOTes setter, detaching the previous DOTes currently sets previousValue.Ext_DOTotali = this. That keeps a stale back-reference instead of clearing it, so it should become null. Tests should check three things. A key lookup with an extraWhere that excludes the row returns null. The PK and object[] overloads honour the filter too. After Ref_DOTes is reassigned, the old entity's Ext_DOTotali is null.